The screen-helper and camera tests prove very little. One only checks that the FPS label reads 59FPS after loading Level1. The other only checks that the camera ends up past x 600 after one hold and release. Many screen-fitting, device, countdown and camera behaviours can break without any test failing:

- label and panel stretching in the level-select stats popup
- TV remote selection on the map
- the time countdown, the minimap viewport and the finger ring
- framerate-independent distance and centred dialog rects
- camera trailing and zoom, parallax, galaxy material and letterbox bars

I want these two tests to pin those behaviours down with concrete values in the test host scenes.

Today the screen-helper test loads Level1, waits a second and asserts only the FPS label. The camera test loads Level1, holds and releases, and asserts only that the camera's x is above 600. Neither touches the level-select screen, the device-dependent hints, the countdown, the minimap or the parallax and galaxy pieces. The host scenes have to gain the objects these tests need: a TimeManager with a TimeLabel, a FramerateIndependent on the camera, a minimap UIViewport with two corner transforms, a FingerRing with a FingerRingHit, and stretch and clipping helpers on the popup name and stats grid. The WidgetAlpha components on the lock sprites must also get their widget assigned, or the LockTop alpha check has nothing real behind it.

For the first test I go through ToLevelSelect, click Level1 and call LevelSelectView.OnStatsClicked, then check concrete numbers. I take the expected values from the scene wiring: a 0.5 relative width giving a popup name lineWidth of 640, and a 0.8 by 0.8 stretch on a soft-clipped, full-screen panel giving a clip range of 1024 by 576. Both assume the host screen is 1280 by 720. The centred dialog rect of 200 by 100 at (540, 310) follows from the same size, so one wrong screen size breaks several assertions together, which I'm fine with. With no TV flag, the touch hint should be active and the key hint absent. The mode sprite should read ModeAdventure.

TV mode is global state, so I set AndroidJavaObject.IsTelevision inside a try and clear it in finally. That way a failed assertion cannot leak into later tests. The check is that clicking the map background leaves UICamera.selectedObject on the last selected level button.

Then I enter the level and reassert the FPS label after a longer wait. I start the countdown and expect 59 after 1.5 seconds. I check that the minimap camera rect has positive size. I press S and expect the finger ring's scale to rise above 1, inside the configured 1 to 300 range. FramerateIndependent's distance should be 1 within three decimals. Waits are coarse, so I keep the timing checks as ranges or rounded comparisons wherever I can.

For the camera I switch to Level3 and read the fly-over position and zoom after 30 frames, expecting orthographicSize 2000. After a hold and release at the lowest speed, the camera should trail the craft by between 0 and 200 units and zoom to 1024. The parallax camera's x should equal the fly-over x plus 0.6 of the main camera's travel from there. The galaxy material should use the Rejected/Galaxy shader with a blue _MainColor. ParalaxParticles' velocity should be Vector3.right. MagnetLookAt's arm target should be the start planet's Atmosphere child, and Stripe0's renderer should be disabled. Vectors drift slightly, so I add a small comparer with a 0.05 tolerance. Its hash is constant so equality decides everything.

The letterbox check reloads Level3 and holds for 0.22 seconds to force a crash. After the wait, the TopBar's UIStretch relativeSize should be (1, 0.1). I also make the scene builder put everything under UICamera on the GUI layer, as NGUI expects. Raycasts for the background click and the popups probably depend on that, though I still need to check each one. I rename both tests to match what they now cover.